The card lookups in Factory are cluttered. MakeCard and GetCardData cast entries from cardDictionary to CardData, and GetCardData fetches the same card twice into a variable it never uses. The code should be cleaned up without changing how cards are found or built.

Today MakeCard indexes cardDictionary by name and casts the result to CardData. The comment says it throws on an unknown name. GetCardData checks ContainsKey, then reads the entry into a local cData that nothing uses, then reads and casts it again for the return. The casts only make sense if the dictionary's value type is not already CardData. I expect it stores CardData, so the casts are noise, though I still need to confirm its declared type. If it is typed, I can return the indexer result directly. I will drop the casts and the dead local, which also removes the second lookup in GetCardData.

I am keeping the ContainsKey guard and the null return rather than switching to TryGetValue. That keeps the change small and the behaviour obvious. MakeCard should still throw on an unknown name, as its comment promises, and GetCardData should still return null.

A test should pin down both paths. A known name must give the same CardData from both methods. An unknown name must make MakeCard throw and make GetCardData return null.